UpdateHelper, the class that writes status lines into the update ListView, uses cryptic abbreviated names: the constructor parameter lv, the IconState parameter iSt, and delegate locals named c. They make the marshalling and status code harder to read and review. Rename them to descriptive names, matching the naming cleanup under way elsewhere in the project, without changing any behaviour.

UpdateHelper stores the ListView it writes into. AddItem and Restart check InvokeRequired and re-enter themselves through Invoke using a delegate kept in a local named c. StatusUpdate takes a description and an IconState, builds a ListViewItem whose image index is the IconState cast to int, adds the time and description sub-items, and passes the item to AddItem. The logic is fine. Only the names are poor: lv, iSt and c say nothing at a glance.

I rename the constructor parameter to listView, the IconState parameter to iconState and both delegate locals to callback. These are all locals or parameters, so no caller is affected. Callers pass the constructor argument by position, probably, but I still need to check for any call that uses named arguments such as lv:. I leave lvi alone because it is the usual short form for a ListViewItem and appears throughout. The IconState values and the note about image-list order stay unchanged. Nothing changes at runtime, so no new test is needed.